The RhoCdma1xev results generator, like many other source files across the measurement code, carries a long list of using directives for namespaces it never references. The clutter hides real dependencies and adds needless coupling between assemblies. Those stale imports should go, and behaviour must stay exactly the same.

The partial class RhoCdma1xevResultsGenerator currently imports namespaces such as BriroDor.Application.Frontend, BriroDor.Dsp.RhoCdma1xEv, BriroDor.Graph.Formatters, BriroDor.MessageHandler, BriroDor.Shared, BriroDor.Tools and several BriroDor.Spectrum sub-namespaces. Nothing in this part of the class appears to use them, so they are probably leftovers. I plan to remove only those directives and keep the ones still needed: System, System.ComponentModel.Design, System.Runtime, Data, Graph, Hooks, InstInterfaces, MAC, Measurements, Physics, Spectrum and Types. The same cleanup applies to many other files, so this is a sweep and not a targeted fix.

The risk is that the class is partial, and another part may depend on an extension method or type resolved through one of these namespaces. Using directives only apply to their own file, though, so each file's imports stand on their own. Unqualified names that were ambiguous could also resolve differently once an import is gone. A clean build with no new errors or warnings, together with the existing Rho measurement tests passing unchanged, is the check. No new test is needed.